When a rider mounts a pendant (back-piece) model, the pendant doesn't animate properly: the rider looks up the Animator on the wrong object, so the back piece sits frozen or picks up the wrong controller. Pendants should attach and animate, starting in idle.

Right now, when the loaded actor's csv type is EAvatar.Type.Pendant and it has a parent with a UMecAnimCtrl, the code calls rider.SetPendentAnimator(hanlder.Xform). SetPendentAnimator takes the Animator from the parent of the transform it is given. Passing the pendant's root therefore makes it read the Animator of whatever the pendant hangs under, not the pendant's own. Nothing else starts the pendant animating after it is set either.

I don't want to change SetPendentAnimator itself, because other callers may depend on how it behaves. Instead I'll hand it a child called "point" under the pendant root. The parent of that child is the pendant root, which is the object that has the Animator. If the model already has a "point" child I reuse it; otherwise I create one, so a pendant that is reloaded doesn't pile up duplicate children. After that I call rider.PlayIdle() so the pendant syncs into idle at once. The test should enter the game with an avatar whose pendant is set, go through a stage, and check that nothing throws while the rider animates.